Almost every method, constructor and property accessor across the picture conversion, compression, device and options-form code carries a NoInlining attribute. The attribute does no work for this tool. It clutters the code, it pulls in an extra using line in many files, and it stops the JIT from inlining trivial getters and setters such as imageWidth or imageFormat. The code should read as ordinary C#, and the JIT should be free to optimise it. Behaviour must stay exactly the same.

In the converter file, setPicConfig, getConvertedData and the get/set pairs of imageConvertedSize, imageWidth, imageHeight and imageFormat are all marked MethodImpl(MethodImplOptions.NoInlining). These accessors only read or write a backing field, so forbidding inlining just costs a call per access. Nothing in the file suggests anything depends on stack frames being preserved, such as GetCallingAssembly or StackTrace. Still, I should grep the project for reflection or stack-walking use before assuming that. The other files have the same pattern: the factories, Compress_NONE, Decompress_RLE, RLE_SameDiffBlock, the SCSI device class including its struct constructors, and Form2. In Form2 the attribute is written with its fully qualified name rather than through a using.

I am removing the attribute everywhere rather than keeping it on a few "important" methods. There is no stated reason for any of them, and a partial cleanup would leave the same question open. Once no attribute in a file uses System.Runtime.CompilerServices, I drop that using. I should check that no other type from that namespace is still needed in those files before I remove it. In the device file, System.Runtime.InteropServices stays because the struct marshalling needs it.

This is meant to change no behaviour, so the existing logic has to come out byte-for-byte the same. A test should pin that down. It should convert a known image through getConvertedData with Compress_NONE and check the stream contents and the imageWidth, imageHeight, imageFormat and imageConvertedSize values. It should also confirm that Compress_NONE still writes each word low byte first. Beyond that, a clean build with no unused-using warnings is the main check.